On first start with no settings, cancelling the Settings dialog shows the "won't work until configured" message and exits. Under Mono, though, an exception thrown from Form1_Load is printed to the console and the program keeps running. The test should catch that case and the startup path should throw nothing.

The test FirstStartWithoutSettingsAsksThenExitsWhenCancelled queues a click on Cancel_Button in the Settings dialog. It runs with no settings and a steps callback, then checks that the steps never ran and that the one expected message appeared. The comment I'm adding records what goes wrong: Mono catches what Form1_Load throws, prints it, and continues. So the test can pass while the load path is actually failing, because nothing reaches the test as an exception.

I'll send Console.Out to a StringWriter around the call to Run and put the original writer back in a Finally, so other tests still get normal output if Run throws. Then I'll assert that the captured text is empty, alongside the existing checks. One side effect is that any legitimate console output on this path now fails the test. That seems fine for a run that should only show a message box and exit. The load or exit path probably needs fixing too, so that cancelling throws nothing.